The main launcher window only offers entry points for the RT50 and MX9000 devices. There is no way to reach the Edge Sensor (Cerberus) tools from it, even though the Cerberus bootloader and Bluetooth settings screens are being brought into the application. Users need a clearly labelled "Edge Sensor (Cerberus)" button at the top of the main window, above the existing device buttons, that opens the Cerberus tools the same way the other device buttons open theirs.

The main form's designer code currently builds a menu strip with help, about and check-for-updates items, plus two device buttons, rt50Button and mx9000Button. rt50Button sits at point (12, 62) in a client area of 284 by 166. Each button is wired to a click handler and added to the form's Controls. The new Cerberus forms take a frmCerberus parent, so the launcher needs a way to open that form.

I add cerberusButton to the designer: I declare the field, instantiate it next to the other buttons, and set its properties. It goes at (12, 30), just under the menu strip and above rt50Button. It is 260 by 28, labelled "Edge Sensor (Cerberus)", uses visual-style backcolor, and gets TabIndex 1. I add it to Controls before menuStrip1 and after the other buttons. That keeps the generated ordering consistent, so the designer can reload the form cleanly. I stay within the existing client size and don't resize the window. The new button fits in the gap between the menu strip and rt50Button. I follow the pattern the existing buttons use rather than adding a menu item, because the main form is clearly meant as a row of device launchers.

The Click line references cerberusButton_Click, which must exist in the form's code-behind. That handler probably creates and shows frmCerberus, the way the RT50 and MX9000 handlers open their forms. I still need to check how those handlers manage form lifetime, and whether they hide the launcher, so the new one matches. The tab order of the existing buttons may also need a look, so that keyboard navigation reaches the new button first. A check should confirm three things: the button appears without overlapping rt50Button, clicking it opens the Cerberus window, and the form still opens in the designer.